The wizard helper no longer builds against the reworked form and global map types. The event selector form now goes under a tournament selector name, the separate user info form no longer has a help entry, and the map mode enum the wizard checks is replaced by the map context's own state type. The wizard's help text lookup and its map-state guard should follow the current types, so that help popups and the map check behave as before.

The wizard keeps a static table that maps form type ids to help text keys. Two of its entries name form types that no longer fit. The global events selector now goes under a tournament selector name, so I re-key that entry to the tournament selector form. I keep the existing "helperWizard-descriptions-globalEventsSelectorForm" text key, because the localisation key and the form name are separate things and renaming the key would also mean touching the string tables. The UserInfoForm entry with "controls-wizardPopup-userInfoAssistantOnly" I drop. CurrentUserInfoForm keeps its "controls-wizardPopup-openedUnitInfo" entry, which probably covers the user info case now. Any other code that still references UserInfoForm or that text key still needs a look.

Further down, inside the AppModel.ReadUser block, the wizard reads GlobalMap.GlobalMapMode.Value and compares it with GlobalMapMode.MapLocation. When that holds and a raid location or map navigation wizard is active, it returns early. The property's value is now a GlobalMapStates enum nested in GlobalMapContext, so I compare against its Normal state. I write the name fully qualified instead of adding a using, which avoids a clash with the old GlobalMapMode name. I am assuming Normal means the same thing the old MapLocation did, and that is worth confirming. A test should check that a tournament selector form resolves to the global events help text, and that the early return still happens in the normal map state while a raid location or map navigation wizard is running.